When an incoming DCC file receive fails, either because it cannot connect or because the transfer throws, the socket stays open and the transfer stays registered as active. That leaks resources and probably blocks retrying the same file. Failed receives should clean up fully. The receive thread should also run in a single-threaded apartment.

The DCC receive thread has two failure paths. In the first, the connection attempt fails. It writes the "could not connect" line and a notification, sets startTransfer to false and returns. The catch block around the transfer only logs through Tools.SDebug and notifies, including the "refused" case. Neither path closes socket or removes the entry keyed by dccData.FileName from threads. So the socket handle lingers, and the file still looks like an active transfer. That probably stops a new request for the same file name from starting cleanly.

I'll close the socket and remove the threads entry inside each failure branch, ahead of the return or the notification. I'm not putting this in a general finally block, because the success path likely handles its own teardown and I don't want to change it. One thing needs checking: closing a socket that never connected must not throw. I also still need to confirm that threads tolerates removing a key that isn't there.

Separately, I'm setting the thread's apartment state to STA before Start. The notification code probably touches UI or COM components that need it.

A test should force a refused connection and then check two things: the socket is closed, and a retry of the same file name is accepted.